When talking to an NPC, the player has to click through every line one by one. They want a way to jump ahead. Pressing Pause during an NPC conversation should skip forward to the next line that needs them, such as one that starts a scene or asks for a choice, instead of stepping line by line.

In the player's update, Pause does nothing special while talking. Input in dialogue and option states only advances or confirms, so a long talk has to be walked through node by node. I'm adding a branch that fires when Pause goes down while the state is DialogueState or OptionState and the current interactable is an NPCBehavior. It hands that NPC to UI.RunSkipFunction. The skip logic then lives alongside the dialogue UI rather than in the controller, which probably already knows how to advance conversations. The NPC type check keeps other interactables out of this.

The test needs a real conversation that ends at a line which runs a scene. I build a recess world with Felix, set his conversation to node 110, trigger the collider, and confirm once to enter the talk. Then I press Pause and run for a while. The test should pin down three things: the displayed line is "Everyone inside.", Felix's node is 115, and the player ends in OptionState, waiting rather than walking.